The batch save for setting indemnity bonus employee entries reports success but leaves the reply List empty. Callers have to hold on to their own list to see the new Ids. The reply should carry the saved objects back, including the Ids assigned to newly created entries.

Right now the save method marks the message as successful and then loops over settingIndemnityBonusEmployeeList. It creates entries whose Id is Guid.Empty and updates the rest. New Ids end up on the caller's objects, but message.List is never set, as the comment says. I want the caller's list returned as the reply List once the loop finishes. Those objects already hold the Ids, so I don't need to rebuild or reload anything. The batch saves for additional hours and employee bulletin holidays get the same treatment, which keeps the three consistent.

I assign the list after the loop, so a failure partway lands in the catch and the List stays unset. The earlier items are still saved, because nothing rolls back. The comment about the reply List needs updating to match. A test should save a mix of new and existing items and check that the reply List holds those same objects with non-empty Ids. It should also check that a failure leaves the List unset.